The wrapper around the PDF engine only names the event codes, so the command numbers passed to ExecCommand and the comment codes written into page metafiles are bare integers at every call site. We want symbolic names for both, so the calls are readable and match the engine's numbering.

Right now the namespace has an enum of callback codes, ending with OnGetText = 0x6 for merge fields. That is the only numbering the engine uses that has names here. ExecCommand takes a command ID: input page count and size, metafile escape, embedding data, and getting the size and result of a PDF built in memory. WPWriteComment writes codes for hyperlinks, bookmarks and outline entries. Both are passed as literals. I'll add two internal enums, eCommands and eEscapes, beside the existing one. Both start at 0x1 and use the same hex style. I'm not using public constants because callers should not depend on the raw numbers.

The values have to match what the engine expects exactly. I still need to check them against the engine's definitions before relying on them. Callers of ExecCommand and WPWriteComment probably need updating to use the names; the new IPDFControlEvents interface is a separate part of the work. A test should check that each enum member casts to the expected integer.